When either the Get or the Send bill-number field is empty, the bill picker currently shows nothing at all, even if the other field holds valid entries. The picker should still list the bills from whichever field is filled in, so users can select them.

Right now the loop splits bill_nos1 and bill_nos2 on commas and concatenates the results. Splitting an empty string yields one empty entry. Splitting that entry on '/' gives a single element, so reading parts[2] throws. The outer catch then discards the whole picker, which means one empty field wipes out the valid bills from the other field. The existing comment even records this as the behaviour.

I could guard inside the loop by checking parts.Length, but the real case is an empty comma entry, so I'll pass StringSplitOptions.RemoveEmptyEntries to both comma splits. That also drops stray empties from trailing or doubled commas. Malformed non-empty entries still reach the Convert.ToInt16 check and still throw into the catch, and I'm leaving that alone. Duplicates across the two fields stay as they are. A test should show that an empty Send with a valid Get still lists the Get bills, and the reverse.